The camera has a field meant to set where on screen the followed target is kept, but changing it has no effect. Both the puppy-follow case and the fallback case that tracks the world origin always centre the target at mid-screen. Users who want the followed object held off-centre, for example to see more of what lies ahead, need that setting to actually apply in both cases.

In the camera's update, when `puppy` exists it converts the puppy's position to viewport space to get `point.z`. It then turns the fixed viewport point (0.5, 0.5) back into a world position and takes the offset from there to the puppy. The camera smooth-damps toward that offset, with the destination's y held at the current height. The fallback branch does the same against `Vector2.zero`. So `dest`, documented as the viewport coordinate on both axes where the target is kept, is never read in these paths. The hardcoded 0.5 is the whole bug. The doc comment also says "bubble" where the object is a puppy or the origin, so I'll make it say "followed object".

The fix is to pass `dest` for both viewport x and y in the two `ViewportToWorldPoint` calls. One field sets both axes, which is what the comment describes, so I won't split it into separate x and y values. The y of the destination is still pinned to the current height, so in practice `dest` only moves the target horizontally, even though it is passed for y as well. Where `dest` is set and what its default is still needs a look. If it defaults to 0, the target would land at the screen edge, so it should start at 0.5 to keep today's behaviour. A test should check that a `dest` of 0.5 matches the current centring, and that another value settles the target at that horizontal viewport position in both branches.